The booking record that currently holds only the client cannot record which provider served it, the currencies and exchange rates on each side, outbound and return stop counts, snapshots of its main sections with change flags, or the request it became. These are needed to track a booking through to a real request.

Today this entity in Domain.Models.Bookings carries a ClientId and a Client navigation, so nothing here says which provider was used, in what currency each side was priced, or which request came from it. RequestsModel has a TempRequestId and a TempRequests collection, so this is probably the temporary record that precedes a request. I'll add ProviderId with a Provider navigation, separate ProviderCurrency and ClientCurrency pairs with nullable exchange rates, and OutboundStopCount. InboundStopCount is nullable because a one-way trip has no return leg. I'll store general, itinerary, price and passenger data as JSON strings, each with an IsChanged flag, so a section can be checked for edits without being parsed. RequestId is nullable because many of these records never become a request.

Two navigations to CurrenciesModel on one entity probably need explicit relationship configuration, and the Request link should pair with RequestsModel.TempRequests rather than create a second relationship. That configuration and a migration still need writing. Tests should check that both currency foreign keys map to distinct columns, that a record saves with a null RequestId and null InboundStopCount, and that the JSON fields and their flags round-trip.